When reloading the user's avatar texture fails, the screen never plays its closing animation or goes away, so the user is stuck. Likewise, when the first page of the outfit album ranking fails to load, the list stays uninitialized. Both should recover gracefully.

Today the ReloadSelfTexture call on UserAvatarTextureManager only starts the PlayOutAnim(Destroy) coroutine in its success callback. The error callback is empty, so a failed reload leaves the controller on screen with nothing to dismiss it. I want the error path to run the same out-animation and destroy. The texture failure matters less than closing, and the success path already runs that close step without using the texture. I'm not adding retries or an error dialog here. In the ranking fetch from OutfitAlbumRankingDao().GetInfo, the error callback only logs and clears downloadWait. When page 1 fails, InitCell is never reached, so the list has no cells at all.

For the ranking I'll call InitCell only when page equals 1. On later pages the cells already exist, and calling it again would probably reset what's loaded. Tests should force the avatar reload error and check the controller animates out and is destroyed. They should also force a page-1 failure and check the cells still initialize, while a failure on a later page leaves the existing list alone.